The opaque handle types in the interop layer carry numbered or misleading names: CircularArcPartHandle2, CubicParabolaPartHandle2, CurvePartHandle2, EllipticalArcHandle2 and EllipticalArcPartHandle2. From the name alone you cannot tell which result each one wraps. EllipticalArcHandle2 in fact holds an elliptical arc part result, not an arc. EllipticalArcPartHandle2 belongs to the foundation design superposition. The marshal buffers MarshalBufferA and MarshalBufferB have the same problem. Each handle and buffer type should have a name that states the result family, or the string width, it serves. Accessor signatures would then document themselves, and a handle is less likely to be paired with the wrong result type.

In this file, SetFoundationSuperpositionEllipticalPart, SetLoadSuperpositionCubicPart, SetLoadSuperpositionEllipticalPart and SetLoadSuperpositionCircularPart each take a pointer to an opaque 8-byte handle struct. Each one reads the GCHandle stored in that slot, sets its Target to the managed result, and returns the same pointer. The logic is fine. The trouble is the parameter types. A reader sees EllipticalArcHandle2* next to a LoadSuperpositionEllipticalArcPartResult, and EllipticalArcPartHandle2* next to a FoundationDesignSuperpositionEllipticalArcPartResult. Nothing in those names says which one is the load-superposition part and which is the foundation-design part. One of them even drops the word "Part".

The cause is that the "2" suffix only tells these handles apart from their load-case siblings (CircularArcPartHandle, CubicParabolaPartHandle and so on), without saying how they differ. I want each name to say which result class the handle wraps. The load-superposition handles will carry a LoadSuperposition prefix plus the full part name. The foundation-design one will carry FoundationDesignSuperposition. That way the pointer type and the managed result type read as a pair at every signature.

I could fold the "2" types into their unsuffixed siblings, since every struct is the same empty 8-byte layout. That would drop the only compile-time separation between load-case and superposition handles, though, so a wrong pairing would slip through more easily. Comments on the existing names would also help less than names the compiler checks. So this is a pure rename, and behaviour stays the same: struct size and layout, how the GCHandle is read, and what each setter returns.

The rename has to reach every use. That includes the struct declarations and the circular-arc Get, Read, Assign, Free and Allocate helpers. It also includes the cubic parabola helpers and the curve-part accessors, which cast the raw pointer, as in (CurvePartHandle2*)*(long*)r. Those casts are the risky edge. The compiler flags any leftover old name, but it accepts a cast to the wrong new handle type without complaint. So I need to check by hand that each curve-part getter and setter casts to the curve-part superposition handle and not some other. MarshalBufferA and MarshalBufferB get the same treatment. I have to confirm which one backs narrow strings and which backs wide strings before I name them, because a swap would be silent. Further users of these names probably exist elsewhere in the project and still need a look.

The build is the main check, since nothing here changes at runtime. A useful test would round-trip each superposition part kind. It would allocate a handle, store a result through the setter, and read it back through the matching getter. Then it would assert that the object is the same and has the expected result type. That pins down the pairing the new names describe, and it catches a mismatched cast, which would otherwise fail only as an InvalidCastException.